The checksum class hard-codes the state buffer size of 256 in several places: the buffer allocation, the serialize and restore calls, the result array and the copy loop. A named size constant is already declared but none of these use it. If the size ever changes, the copies can drift apart and cause mismatched buffer sizes. The size should be defined once, with saved and restored state behaving exactly as it does now.

ClientChecksum already declares MAX_BUFFER_SIZE as 256, but nothing uses it. __StateBuffer is built with a literal 256. GetState passes 256uL to WinHelpers.HashSerializeStateToBuffer, allocates a 256-byte result and loops to 256. SetState passes 256uL to WinHelpers.HashGetStateFromBuffer. These literals all describe the same native buffer, so they must agree. Keeping them as separate magic numbers means someone could change one and not the others, and then the native call could be told a different length than the buffer really has. I'll route every use through MAX_BUFFER_SIZE rather than add a second constant or a property. The constant is there already and is exactly the value in use, so behaviour doesn't change.

One detail is the size argument of the WinHelpers calls. It was written as 256uL, so the parameter is probably ulong. A const int with a non-negative value converts implicitly as a constant expression, so passing MAX_BUFFER_SIZE should compile without a cast. I still need to check that signature. The loop in SetState that writes state bytes into the buffer keeps its current bound, and I should check whether it guards against a state array longer than the buffer. Tests should pin down that GetState returns exactly MAX_BUFFER_SIZE bytes, and that SetState(GetState()) mid-stream followed by more updates gives the same checksum as an uninterrupted run.